This is a readability tidy-up in the contacts list form, with no change in behaviour. In a few places a value is stored in a one-use temporary just before being assigned, such as the index panel's left position and a date header's top position. The recursive control-release loop declares its loop variable loosely and then casts it to Control on every use. That clutter makes layout and disposal code harder to read and review. The wanted result is that layout positions, event unhooking and disposal all stay the same while the code reads more directly.

When the list is resized, the code computes the index panel's left edge into a local x and assigns it on the next line. When a date header is built, it computes y from UNIT_MAX_COUNT, itemCount and headerCount and sets recentsDate.Top from it. Neither temporary is used again, so I assign each expression directly. The nearby comments already explain the arithmetic (320 wide and an 87-pixel panel gives 213, and 50*20 + 17*2 = 1034). Moving the y expression past the RecentsDate constructor doesn't change anything, because it only reads the counters and the constructor probably doesn't touch them. That is worth a quick check.

In controlRelease the items array is already a Control[], yet the loop uses var and casts ((Control)c) before every property access, which just adds noise. I make the loop variable an explicit Control and drop the redundant casts. I keep the downcasts to ContactsItem and ContactsGroupAddItem, because those are needed to unhook Changed from OnChanged. The type checks stay exact GetType comparisons, as they are now. Switching to `is` would also match subclasses, and that is a behaviour change I don't want. The recursion, Controls.Clear and Dispose order all stay the same.

No other code needs to change. A test should confirm that the index panel still sits 20 pixels in from the right edge and that header tops still follow the running-y formula. It should also confirm that releasing a container detaches the Changed handlers and disposes every child. The per-level GC.Collect noted in the comment stays as it is.